The Stock › reports menu has a customers' points movement item, but clicking it does nothing. Users need it to open the report that shows, per posted sales invoice, the points earned and spent and the customer's balance. That is the only way to review loyalty points.

In frmMain, the reports wiring hooks up the other Stock › reports items to their windows: item profit, invoice profit, invoice settlements, and the new fiscal year wizard. The points movement item, حركةالنقاطToolStripMenuItem, gets no Click handler, so it does nothing. The report class frmPointHistory used to be only an options holder that the BL read through get_all_dely, so there was no window to open. Now it is a frmSearchReport that loads BL.Sales.getPointAct and shows totals. All that is left is to wire the menu item to it.

I'll use the same one-line open(...) delegate the sibling items use, passing StockStatment.frmPointHistory.get_all_dely. That way the menu opens the same shared instance the BL reads chkDate from. Creating a new frmPointHistory directly would risk the BL reading a different object. I still need to check that get_all_dely re-creates the form after it is disposed, the way frmDelyyOutJard's getter now does. Otherwise a second click after closing the window would hand open() a disposed form. I'll also update the class summary.

A test should click the menu item and assert that the instance appears among frmMain's MdiChildren. It should then run the report over a period and check the earned, spent and net totals.